The firmware flash upload frame parser has noise in it. It stores the header read's return value in a variable that nothing uses, and it builds each message in a throwaway local before assigning it. It should read plainly, and picking the reply versus the request message must not change.

Right now the parser calls headerMessage.ReadHeader(serialData, offset) and keeps the returned int in a variable called test that is never read. The header is parsed only to learn Origin. Each branch then builds a Firmware_Flash_Upload_Reply (when Origin is Device) or a Firmware_Flash_Upload (otherwise) into a local msg1 and copies it into msg. None of that adds behaviour, and the unused local probably draws a compiler warning. The code says the chosen message re-parses the whole frame from the same offset, so dropping the return value loses nothing.

I'll call ReadHeader just for its side effect and assign the new object straight to msg in each branch. I won't fold this into a conditional expression, because the if/else and its comments already state the origin rule clearly. Any test should confirm that a Device-origin frame still yields the reply type, that any other origin yields the upload request, and that both parse from the original offset.